The mini-game tests compare numbers in ways that break for reasons unrelated to game logic. In the starting-grid test, row times are matched as exact formatted strings such as "0.200". Elsewhere, bar fills, subtotals, totals and best times are compared by rounding both sides to a fixed number of decimals. Two values that are almost equal can round to different digits, and a small change in how times are formatted fails the test even when the value is right. The tests should accept values within a stated tolerance and fail only on real mismatches.

The starting-grid test builds the expected row texts as strings and compares them to every row except index 1, the "jump" row. That ties it to the exact output format (three decimals, the decimal separator) rather than to the value. The other checks use the xUnit Assert.Equal overload that takes an integer precision. It rounds expected and actual to that many decimals and then compares them exactly. So a gap much smaller than the precision can still fail if the two values sit on opposite sides of a rounding boundary. The same pattern appears in the starting-grid fill and best-time checks, in the pitstop per-wheel subtotal and bar checks, and in TotalIsTheSumOfTheRows in the shared GameTest base. That shared helper needs the same change, or every game's total check stays fragile.

For the rows, I compare numbers instead of text. I put the expected values in a float array indexed like Rows and skip index 1. That slot gets a placeholder, because the jump row only has to start with "(". I compare each remaining row through the Near helper, and I still need to confirm that it parses the row text and applies a reasonable tolerance. Keeping the array aligned with Rows avoids the off-by-one risk of filtering with Where.

For the numeric asserts, I switch to the tolerance overload with explicit bounds. I use 0.005 for fill amounts and totals, 0.002 for subtotals and 0.001 for the best time. These bounds say how far apart values may be, with no rounding quirks. The leaderboard check truncates the best time to milliseconds with a long cast, and I leave it as it is. The tests should still check the same facts: the 0.4 fill for 0.2 seconds, subtotals equal to row sums, and the total equal to the sum of rows. Now they fail only when values really differ.